When exchange data is imported, line strings are not handled. Their Import method throws NotImplementedException, and a native polyline cannot be turned back into a LineString. The import aborts or loses these lines. Polylines should carry over in both directions, keeping every vertex in order and the symbology.

Today the LineString class has no way to build itself from a native DexPolyLine, and its Import(DexData*) just throws. The importer's DoExec and the sibling geometry types (Point, area, segment) are gaining real Import implementations and from-native constructors. LineString is the gap, so any drawing that contains polylines fails. I'm adding a static toLineString(iedata, name, DexPolyLine*). It walks the vertices with Module1.xr for the count and Module1.xq for each point, appends them in order, and attaches a PolyLineSymb built from the same native line, which mirrors how Point.toPoint attaches PointSymb.

For Import, I don't want to hand-roll vertex handling again. The helper path already converts a LineString to a DexPolyLine using its point list, symbology and layer lookup. So I call toDexPolyLine on the draw dictionary from Module1.alo(data) and register the object with Module1.aeb. I'm unsure whether this should go through importObject like the other types, and that needs a look. A missing level is handled by passing a null layer name. A test should round-trip a multi-vertex line and check the vertex order, the count and the layer.